The component that saves a screenshot every two seconds has an opaque name, Cmh, so nobody can tell what it does. Level exposes it as a field called cmh. Give it a name that says it takes screenshots, and keep its behavior exactly as it is.

Level.Build creates a GameObject named "Cmh", attaches the Cmh MonoBehaviour, turns snap on, and points folder at a ScreenshotFolder under AppContext.BaseDirectory. The level keeps it in a public field, cmh. The class summary says that while snap is set, it saves a screenshot into folder every 2 seconds, named by the frame number padded to four digits. The name itself is unclear. Every caller has to read that comment to learn what it is. I'll rename the class, the field and the GameObject to ScreenshotTaker/screenshotTaker. I'm not wrapping it or adding an alias, because a pure rename keeps the setup identical.

Every reference has to follow the rename. The Shots helper in Jobs sets snap and reads folder. The console script lists screenshots from the folder. The two test method names should lose "Cmh" too. Anything that looks up the GameObject by the string "Cmh" probably needs checking. The tests should still pin down the behavior: with snap on, exactly one file named by the four-digit frame count plus " shot.png"; with snap off, nothing.